Several order classes refer to interface types by short names such as AccountingInfo.IARReceiptType or GeneralLedgerInfo.IGLCashAccount. Those names only work because of what the file happens to import. When another import comes in that may offer similarly named namespaces, the references risk becoming ambiguous or resolving to the wrong place. Please make these references unambiguous, in the same form the code already uses elsewhere, such as API.OrderInfo.IOrderDetail. Credit card receipt-type lookup, batch-detail matching and merchant selection must behave exactly as they do today. This is a build-stability cleanup only.

In OrderDetailCCInfo, several names are written relative to an imported namespace. The _LocalReceiptTypeInfo field and the overridden ReceiptTypeInfo property are typed as AccountingInfo.IARReceiptType. The collections fetched through GetCollection and GetCollectionReadOnly are cast to AccountingInfo.IARReceiptTypes and AccountingInfo.IARBatchDetails. The batch loop and both cash-account loops declare their variables as AccountingInfo.IARBatchDetail and GeneralLedgerInfo.IGLCashAccount. Yet a few lines away the same file writes API.OrderInfo.IOrderDetail, so two styles sit side by side.

The need comes from a wider change. At least one sibling class, OrderFundRaisingDetail, is getting an Imports CALNENIX.API.Core. Short prefixes like AccountingInfo, ApplicationInfo or OrderInfo are resolved through whatever namespaces are in scope. If a newly imported namespace probably exposes a member with one of those names, the short form becomes ambiguous or binds to something else. I would rather not rely on which imports a given file carries. So I anchor every such reference at API, which is what the existing API.OrderInfo usage already does.

I could write the fully qualified CALNENIX.API.AccountingInfo form, as the OrderDetail partial does in a couple of places. That is longer, though, and it breaks from the API.-prefixed form used across the classes being touched. An import alias per file would add another convention. Dropping the new import is not an option, because the other file presumably needs it. Prefixing with API is the smallest edit that matches existing code.

The overrides are the part that needs care. ReceiptTypeInfo is declared Overrides, so its return type must name exactly the type the base class declares. I am assuming API.AccountingInfo.IARReceiptType is that same type, not a look-alike. The compiler will confirm it, because a mismatch fails the override. The casts and loop variables must also name the same interfaces, or CType and For Each would fail at runtime. NamespaceEnum.AccountingInfo is an enum member passed to GetCollection, not a namespace, so it stays as it is.

The same treatment applies to the sibling classes. OrderFundRaisingDetail needs it for its matching-gift details and its tribute acknowledgement letter. OrderMaster needs it for its advertising media list and organization info properties. The OrderDetail partial needs it for its product-question LINQ. Some other files probably use bare prefixes too. I will search the project for the remaining short forms, rather than assume these are all of them.

Nothing here should change behaviour. The main check is a clean build with every Overrides still binding. Beyond that, tests should confirm the ReceiptTypeInfo caching is unchanged. It reloads only when the receipt type code differs from the cached one, and a lookup without exactly one match keeps the previous value. The batch-detail matching should still take the first detail whose payment handler, merchant/vendor and receipt type all agree. The merchant-selection loops should still pick the cash account whose Vendor equals the profile's MerchantId, and fall back to the organization currency when none does.